The insurance upload fragments read the logged-in session (hospital code, org names and codes, department, user name and id, insurance level and operator) through a long cast such as ((RenneZa.His.Common.His)RenneZa.His.Common.His.his) at every use. The cost-detail builder repeats it more than a dozen times, sometimes three times in one line. This makes the code hard to read and review and easy to get wrong. Each of these places should read the session directly as a typed value, with no visible cast. What gets sent to the insurance platform must not change.

Right now BuildInfo reaches the session object through ((RenneZa.His.Common.His)RenneZa.His.Common.His.his) each time it needs a value. It uses that to pass HospitalCode to GetDrYbUploadCost, ListPatientYbCostProperties, ListPatientYbJsxx02, LoadDoctorList, ListZyYbCost and ListPatientDrYbCost. It also uses it to copy PointOrgName, PointOrgCode, CountryOrgName, CountryOrgCode, DepartmentName, UserName and YBLevel onto caseInfo. The operator lines are the worst case. YbOperator checks YBOperator and then reads either YBOperator or UserName. YbOperatorCode checks UserYbCode and then reads either UserId or UserYbCode. Each of those lines repeats the full cast three times.

The cast is there because the static his member is probably not declared with the concrete session type. So every consumer has to downcast it before it can reach these properties. The fix I want is at the source: his should be typed so that Common.His.his.HospitalCode compiles directly. That declaration lives outside this file and still needs a look. The sibling fragments in this namespace use the same pattern, including a HisCore.his variant, so they have to be updated at the same time. Any other reader of his elsewhere in the project probably needs the same treatment.

I am choosing this over two other options. One is a local variable at the top of BuildInfo holding the cast result. The other is a small helper property per fragment. Both would shorten the lines, but each file would still carry its own cast, and every new fragment would copy it again. Typing the member once removes the cast everywhere. It also turns a wrong runtime type into a compile error instead of an InvalidCastException at upload time. For the written form I will use Common.His.his. The code sits in the RenneZa.His.YiBao.Fragments namespace, so Common.His should resolve through the enclosing RenneZa.His namespace to the same RenneZa.His.Common.His type. I should confirm that nothing closer in scope, such as a using alias or a nested Common, captures the name instead. One place splits LoadDoctorList's argument across two lines; I keep it as it is, with just the shorter receiver.

On behaviour, each read still goes through the same static member and the same property, so the values are the same. If his is null, the current code already throws a NullReferenceException at the first property access, and it still will. Some calls take dynamic arguments such as patient.PatientId, so they bind at runtime either way. HospitalCode keeps its static type, which should keep overload resolution where it is. Both fallbacks stay exactly as they are. YbOperator still uses UserName when YBOperator is null or empty. YbOperatorCode still uses UserId.ToString() when UserYbCode is null or empty. I am not touching the surrounding logic: the ybCostProperties loop, the day-span calculation, the surgery and cost-list assembly, and the empty ZhongZhengJianHu list.

What still needs checking is every other reader of his across the project. I also need to know whether his is ever assigned something that is not RenneZa.His.Common.His. If it is, tightening the type would break that assignment, and I would have to look at it before going further. The same check applies to HisCore.his.

There is no new behaviour to test, so a test should pin down that nothing moved. Set up a session with distinct values for PointOrgName, PointOrgCode, CountryOrgName, CountryOrgCode, DepartmentName, UserName, YBLevel and UserId. Run BuildInfo and assert that caseInfo carries each value in the right field. Then cover both operator fallbacks: set YBOperator and UserYbCode to empty, then to real values, and check that YbOperator and YbOperatorCode follow the rules above. Finally, assert that each API receives the session's HospitalCode.